The project-path resolver's third boolean is named differently depending on who calls it. Some calls label it as though it controls whether the path must exist, and others as though it controls whether an empty path is allowed. Callers can't all match one declared parameter name, so they don't build together, and a reader of the supplement and local-file loaders is misled into thinking those lookups require the target to exist. I want one accurate name used at every call site, with unchanged behaviour: resolution stays inside the project, and failures are still reported as gaps.

In this file, TryResolveProjectPath is called six times, always with the third argument written as mustExist: false. The calls cover resolving each supplement folder, rescoping each supplement file before reading it, resolving each local folder, and rescoping each local file in the two local reading loops. Elsewhere, the validation path for model-supplied relative paths calls the same helper with allowEmpty: false. C# named arguments must match the declared parameter name, so both spellings can't compile against one signature. Neither name describes the flag well either. The supplement code deliberately tells "nothing there" apart from "couldn't look", so a name that suggests an existence requirement misstates what these calls ask for.

As I read it, the flag decides whether a path that resolves to the project root itself counts as a valid result. I'll name it for that, allowProjectRoot, and use the same name in the declaration and at every caller. I'm keeping the named-argument form rather than passing a bare false, because an unlabelled boolean at six call sites would be unreadable. I'm also not keeping either old name, because each one describes something the helper probably doesn't enforce. The value stays false everywhere, so the intent is no behavioural change. I still need to check the declaration to confirm that false really means "reject the root".

Edge cases: a configured folder of "" or "." would resolve to the root. With false it is rejected, so it becomes a gap (supplementsIncomplete or localIncomplete) instead of scanning the whole project. Per-file calls go through Path.GetRelativePath on a file's full name, which should never produce the root. A linked file that escapes the root still fails resolution, gets skipped, and in the local loops prints the existing "linked outside the project" note.

Besides the declaration and this file, every other caller needs the new name. That includes the validation path that currently says allowEmpty. In the same pass, the attention digest code there moves from name/label to Id/Label on AttentionCheckNames entries, so those references have to match whatever shape that collection now has. Tests should pin down that an empty or root-equivalent folder marks the result incomplete, that a folder escaping the root does the same, and that ordinary files under allowed folders are still read.